The automatic SMS and archiving jobs misbehave in several ways. Records due today are only archived the next day. The check-reminder loops can fail because they update the database while still reading it. Follow-up check texts depend on the logged-in user's mobile rather than the recipient's. Rent due-date texts go out again on every footer refresh of the main window. Birthday sends are never recorded as sent. Images loaded from stored bytes can break later. I want each job to act once, on the right day, for the right person, and to leave a correct record behind.

The archive job selects AutoByganis rows of type "MELK" and "MOT" with a strict "<" on today's date. Its own comment says a record due today waits until tomorrow. The wanted behaviour is that a record is archived on its own day, so both queries should use "<=". The Isbaygani6 == false condition stays in each query. That keeps a second run on the same day from touching rows that are already archived. I will replace the old comment with one that states the new rule.

The two check-reminder methods iterate the LINQ query directly. Inside the loop they call bank.Users_TBLs.Single and probably update and submit through SetTrueSendSMSCheck. The archive job already copies its ids into a list so the query's reader is closed before further commands run on the same connection. The reminder loops need the same treatment, and materialising with ToList at the foreach is the smallest way to get it. I prefer that to collecting ids and re-fetching, because the loop body already uses the whole row.

In the "پیگیری" branch of both reminder methods, the guard tests vc.Utt.mobile but the text goes to u.mobile. Here u is the user who owns the check. So a follow-up goes out, or is skipped, based on whoever is logged in, and an owner with an empty mobile could get a send to "". The other branches use u, so the guard should test u.mobile as well.

sendSarresidSMS keeps no sent flag on the rent rows. According to the task, the main window calls it on every footer refresh, so the same tenants and landlords are texted again and again. I would rather not add a column. The sent history already exists in smsSENDEDs, so the method can return early when a row with Subject "sarresid" has a datetime that starts with the given date. This assumes that SendSms stores the kind string as Subject and that smsSENDEDs.datetime uses the same date format as the argument passed in. Both still need a look before I rely on them. One edge case is a day where every send fails. If a failed send still writes a history row, the day is skipped anyway. I accept that for now, because it is better than flooding recipients.

The birthday job ignores what SendSms returns, although that method returns bool, as the bulk screen relies on. I will store the result in v.Sended and call bank.SubmitChanges after the loop, so the flag reflects what actually went out. The count still counts attempts, and I leave that unchanged. ByteArrayToImage wraps the stream in a using block, but GDI+ expects the stream behind Image.FromStream to stay open for the image's lifetime. Disposing it can make drawing or saving fail later. So the stream is left open and a comment explains why.

Tests should cover the following. A record dated today is archived today, and a second run does not archive it twice. A follow-up reminder depends on the owner's mobile and not the session user's. Calling sendSarresidSMS twice for the same date sends once, checked through the gateway log. After the birthday job runs, the persons who were texted have Sended set. An image built from bytes can still be saved after the call returns.